The profile screen crashes when customer data fails to load. The review count lookup throws when the API call fails, and the edit-profile tab tries to build a view with no user. After a failed load the screen should show zero reviews and an empty edit area.

The review count in OnAppearing is computed outside the try block. It awaits GetCustomerReviews and reads Count. If the API call fails, the service dereferences a null response (res.Data). The exception then escapes an async void method, which probably takes the app down. I am fixing this at the source: GetCustomerReviews will use res?.Data and return an empty list for a failed call as well as for a reply without data. Every caller then gets a list, and the count becomes 0. That makes an empty rating display instead of a crash. I prefer this to wrapping only this call site in another try/catch.

The same failure leaves user null. The edit-profile handler clears StackBody and unconditionally constructs an EditProfileView(user), so I will guard it and leave the body empty when there is no user. A test should pin down that a failed review load shows a count of 0 without crashing. The existing reviews test still needs its count and entries to hold.